The teacher dashboard's recent-activity list is supposed to show this teacher's five newest circulars and homework items. Today it can leave out recent entries and show older ones instead, because each source table contributes an arbitrary five rows rather than its latest five. The list should reliably show the five most recent items across both tables.

The query builds a union of two branches, each `SELECT TOP 5` from Circulars or Homework filtered by CreatedBy. Neither branch has an ORDER BY, so SQL Server returns whichever five rows it likes, often by clustered key rather than by CreatedOn. The outer `TOP 5 ... ORDER BY CreatedOn DESC` only sorts the up-to-ten rows it receives, so if a table's newest rows were never picked, no outer sort can bring them back. The comment above the query also claims the inner clauses merely "cap" each table, which hides the problem.

I'll add `ORDER BY CreatedOn DESC` to each inner query. An ORDER BY can't sit directly on a UNION ALL member, so I'll wrap each branch in its own derived table (aliased c and h) and select * from it. The columns stay the same, and so do the outer sort and the @mobile1/@mobile2 parameters. I'll also update the comment. A test should seed more than five rows per table with mixed timestamps and check that the result holds exactly the five newest overall.